The program-list parser in ISYCommon builds two lookup tables, `table_a` and `table_b`, while reading the programs XML. `table_a` maps folder id to folder name. `table_b` maps a program id to the name of its parent folder. The names say none of this, so each use has to be traced back to where it is filled. The tables need names that say what they hold. Behaviour must not change.

The parser makes three passes. The first adds every folder's id and name to `table_a`. The second adds an entry to `table_b` for each id, keyed by that id, with the name looked up in `table_a` for its parent. That name is null when the parent comes later in the list or is missing, and a repeated id throws. The third pass reads each program's `parent` element. If the parent id is in `table_a`, it sets `Folder`, and if `table_b` has a non-null entry for that same parent id, it also sets `ParentFolder`. I am renaming the tables to `folders` and `parents`. I am not rewording the logic, because the null-value and duplicate-key behaviour of `Hashtable` is what the existing comment describes, and I don't want to change it as a side effect.

This is a pure rename. Only local variables inside one method are touched, so no callers change. The same clean-up pass also renames a few unclear locals and parameters in other files (`mayor`, `intance`, `zwave_index`). A test should parse a sample programs document with nested folders and confirm that `Folder` and `ParentFolder` come out the same as before.